Several bridge calls misbehave when given a session id that was never opened. Instead of handing back a nonzero status, as the session-validation paths are meant to, some of them throw out of their cleanup step. This affects embedding/de-embedding setters, the multiple-source band count and the segmented-sweep segment count. Callers expect every bridge entry point to report a bad session as a status code, not an escaping exception. I want all of these calls to return a nonzero status for an unknown session, with tests that hold them to that.

Many bridge methods put `SessionList[sessionId].SendCommit()` in a `finally` block. The comments there say the commit runs "including after a failed session validation". When the id was never opened, the session check sets an error status, but `finally` still indexes `SessionList` with that id. This probably throws, so the status never reaches the caller. Some time-domain setters behave the same way. With `bCompute` true they index `sessionList[sessionId].TraceCollection` for the recompute before they commit. I also found one catch block that calls `HandleException(e)` and throws its result away, so that method returns whatever `result` held before the exception.

I could move the commit out of `finally` and into the success path. That would change behaviour the comments rely on: a commit after a rejected value or a failed read on a real session. So I keep the commit in `finally` and guard it, and the recompute, with `ValidateSession(sessionId) == 0`. Known sessions keep every current outcome, and unknown ones skip the cleanup. The ignored `HandleException` return gets assigned to `result`.

This test file covers the embedding/de-embedding, multiple-source and segmented-sweep paths. I add checks that an unopened id gives a nonzero status. For embedding I use `first + 100` with `SetEmbeddingDeEmbeddingLCircuitInductance` and `SetEmbeddingDeEmbeddingPortConfig`. I also call `GetMultipleSourceSetupNumberOfBands` and `QueryFrequencyOrIndexBasedSegmentedSweepNumberOfSegments` with `sessionId + 1`. I assert only "not zero" and not a particular code, because the exact error number is not what matters. I place the checks before the real session is closed or reused, so the existing assertions that follow still see the state they expect. The other test files get the same kind of check for temperature, trigger, sensitivity, time-domain and power-meter calls.